The handler that reads the one-shot request file in the main window, and the status bar update beneath it, is hard to follow. Its locals carry meaningless names such as text, text2, num, num2, num3 and result, so a reader cannot easily tell which value is the file path, the request string, the scroll offset or the preset marker, or which string is the active profile's executable. I want these blocks easy to read and safe to change, with exactly the same behaviour as today: request parsing, file deletion, snapshot output, navigation, scroll restore and status text.

The method checks for a request file under Assets.DataDir, with a name from aba.ahi.Bh(), whose meaning is unclear. If the file exists, it reads and trims it, then deletes it. It takes an optional scroll offset after an '@' (only when the index is greater than zero), parsed with invariant culture. It then takes an optional preset name after a '>'. When the preset is non-empty and has no invalid file name characters, a background thread renders rootGrid over a black rectangle and saves it as a PNG, logging any exception. The rest of the request is split on ':' to choose a page and perhaps a sub-page. Finally a Background-priority dispatcher call scrolls the current page's Scroller to the parsed offset. Further down, the status dot and text depend on the first active profile and the active session.

The logic is fine. The names are the problem. text, text2, result, num, num2, num3, num4, ex2 and text3 say nothing about their roles, and text2 is reassigned twice as the suffixes are stripped, which makes it harder to track. I plan to rename them by role: requestPath, request, offset, offsetAt, presetAt, w and h for the snapshot size, ex in the snapshot catch, and profileExe for the first active profile. The existing meaningful names stay as they are: preset, seg, outPath, shot, active, tickSnap.

The one change beyond renaming is the snap local. It only copies result so the scroll delegate can capture it. I will let the delegate capture offset directly. That is only equivalent if offset is never written after the delegate is created. Reading the block, offset is set by TryParse before the '>' handling and nothing touches it later, so the deferred scroll still sees the same value. I am deliberately not splitting the parsing into a helper or a small request type. The method would then have to return several values and change shape, and I want a rename that can be checked by reading it.

Scoping needs care. Renaming ex2 to ex inside the thread delegate must not clash with an ex in an enclosing scope. The outer catch for this try is a sibling block, not an enclosing one, so it should be fine, but I will confirm the compiler agrees. w and h are short, but they live in a tight block right beside ActualWidth and ActualHeight, so their meaning is plain. I also need to make sure request does not shadow any field or other local in the method, and that no use of the old names remains, especially the Split call that now has to read request.

Nothing outside this method should need to change, since every renamed identifier is local. The string lookups through aba.ahi stay exactly where they are, in the same order.

A test should pin down today's behaviour on both sides of the rename. A request such as a page with a sub-page, a preset and an '@' offset should delete the file, navigate to the right page, open the sub-page, write the snapshot under the preset name and scroll to the parsed offset. A request without '@' should scroll to 0. A preset with invalid characters should produce no snapshot. A leading '@' or '>' at index zero should be left in the request. The status text should still prefer the session over the profile and fall back when both are null.